The per-song position number in the background music list doesn't update on screen. When the playlist is reordered, or a song is added or removed, the numbers keep their old values. The displayed sequence numbers should always match each song's actual place in the list.

AudioDetail is a plain JSON-mapped class with auto-properties. Its Index property is marked JsonIgnore and documented as the 1-based position in the list, used only for local display. Nothing raises change notifications. So when code reassigns Index after the collection changes (probably a renumbering pass over an ObservableCollection somewhere), bindings to Index never refresh. ObservableCollection only reports adds, removes, replaces, moves and resets, not property changes on its items.

The fix is to make AudioDetail derive from ViewModelBase, which I expect supplies INotifyPropertyChanged and a SetProperty helper. Index then gets a backing field _index and a setter that goes through SetProperty. I'm leaving the other properties as plain auto-properties, because only Index changes while the list is on screen. I still need to check whether ViewModelBase exposes any public members that Newtonsoft would serialize into the saved audio list. A test should assign Index and assert that PropertyChanged fires with "Index". It should also check that serialized output still omits Index.